The Hitchhiker tests leave the IP address monitor and WZC message queue monitor they create for each WlanAgent running after the test ends. Leftover monitors can disturb later tests, such as those that power the WLAN adapter off and on. Each test should release everything it opens.

Today `SettingsTests.NewAgent` creates an `IPAddressMonitor` for the first WZC interface and a `WzcMessageQueueMonitor`, then passes both into a new `WlanAgent`. The tests dispose only the agent. I still need to check whether `WlanAgent.Dispose` closes those monitors. I doubt that it does, because the trusted-networks test wants two agents to share one monitor and log, and an agent can't own something it shares. Making the agent own its monitors would therefore change production behaviour and break that sharing. Instead, I'll have each test create the monitors in its own `using` blocks and delete `NewAgent`, so nothing can leak through it again.

In `WpaPassphraseBecomesThePreSharedKey` this needs the Wzc namespace for `WzcService`. The nested `using` blocks dispose the agent and form first, then the log, then the address monitor, which is the right order because the agent depends on both. `Visible("IEEE")` still supplies the configuration. The test's assertion that the WPA passphrase becomes the pre-shared key stays the same. Now it also cleans up after itself.